When several document processors send work to the outer processor at once, the shared handler is not properly serialized. Two processors can grab the external handler together, and a waiting call holds things up with a plain sleep. A call that fails before it ever gets the handler still frees it and deletes the input and start files, which can break a run another processor is doing. Also, a second processing run may return at once on the previous run's completion signal. Only one call should use the handler at a time, and a call should only clean up what it owns.

Right now the method guards isHandlerFree, a static flag, with lock (this). Each DocumentProcessor locks on itself, so two instances never exclude each other and can both see the flag as true and both take the handler. Inside the lock the waiter calls Thread.Sleep(2000) while still holding the monitor. The finally block always sets isHandlerFree back to true and deletes inFileName and the start file, even when an exception hit earlier. That includes the directory check and the document lookup, before this call took the handler. In that case it frees a handler some other call is using and deletes its start file.

I'll add a static readonly lock object so every instance shares one monitor around the static flag. Inside it I'll wait with Monitor.Wait(HandlerLock, 2000) and not sleep. Wait releases the lock while it waits, and the 2000 timeout keeps the polling, so nothing has to Pulse for this to work. Pulsing on release would be tidier, but the timed wait is enough. A local handlerTaken, set only after the flag is claimed, gates the finally block. Only the owner resets the flag and deletes the files.

manualEvent is a ManualResetEvent. Once a finish sets it, it stays signalled, so the next call's WaitOne would fall straight through. I'll reset it just before turning on the watcher and creating the start file. A test should run two processors at the same time and check they don't overlap. It should also check that a failing early call leaves the other's start file in place, and that a second run really waits for its own completion.